The settings screen has a flap strength slider, but moving it has no lasting effect. The chosen strength is not written to the player's profile, so it is gone after leaving the screen. Also, the settings screen ignores the toggle that switches the flap setting's preview mode. Both should work: the slider value should be kept in the saved profile, and the toggle should be handled while the screen is open.

At present `ExitState` in `FitFlapSettingsState` calls the base exit and then saves the profile holder taken from the `GameContext` service locator. It never reads `settingsPanel.flapStrengthSlider`, so whatever the player dragged is thrown away. I want to copy the slider into `playerProfile.FlapStrength` just before that save, so one save covers it. The slider runs from 0 to 1. I map it as 0.5 + value × 0.5, which gives a strength between 0.5 and 1.0, so the player can never set flapping to zero. I write on exit rather than on every slider change because the profile is only saved there anyway. The side effect is that a strength set mid-screen only counts once the player leaves. Where the slider is first set from the stored strength probably needs a look, so that reopening the screen shows the inverse of this mapping.

For the toggle, I subscribe `OnToggleFlapSetting` to the "ChangePreviewMode" event next to the volume subscriptions. I also unsubscribe it in `UnregisterForEvents`, so the handler does not outlive the state or get registered twice. A test should drag the slider, leave settings, and check that the saved profile's FlapStrength is 0.5 at value 0 and 1.0 at value 1. It should also check that the toggle event does something only while the state is active.